The balance-transfer urgency code and the alert status check borrow SetAsideUnderWayDone, the set-aside under-way record's finished-state constant, just because its value is "done". This ties unrelated features together. A later change to that constant would quietly break transfer sorting and alert-status validation.

Today, transfer urgency marks a paid-off or zero-balance transfer with SetAsideUnderWayDone. The sort that puts finished transfers last compares against that same constant. The alert loader's status whitelist also accepts SetAsideUnderWayDone. That constant is documented as the under-way record's finished state, with a note that it doubles as the "done" status of other records. The value is the same everywhere, but the meanings are different. The urgency values around it, such as "expired", are already written as plain string literals.

I'll put the literal "done" back at the urgency assignment, the OrderBy key, and the alert whitelist. I'll also cut the "also the done status of other records" wording from the constant's summary so it no longer invites this reuse. I'm choosing this over adding a new shared constant because the neighbouring urgency and status values are literals, and one named constant would stand out.

Behaviour does not change, since the string is identical. Tests should still show that a transfer with a "paid-off" status or a non-positive balance gets "done" and sorts after the unfinished ones. They should also show that an alert status of "done" is kept rather than being reset to "open".